Object and collection initializers on a `new T { ... }` expression, where T is a generic type parameter, do not work today. `new T { Label = "g" }` with `T : Box, new()`, or `new T { Id = 8 }` with `T : struct, IHas`, should create the instance through the `new()` constraint and then apply the member assignments and Add calls to it, as C# 3.0 requires. At present a class-constrained T appears to skip the initializer altogether, and the member calls are not emitted in a way that works when T turns out to be a value type at run time.

`EmitInitializedAlloc` emits the allocated value and then decides how to hand it to `EmitAllocInitializer`. If `t.IsValueType`, it stores the value in a local and passes a loader that does `Ldloca`. Otherwise the reference itself is passed. Inside `EmitAllocInitializer`, a single `useCall` flag (equal to `t.IsValueType`) chooses between `Call` and `Callvirt` for property setters, property getters and collection Add methods. A generic parameter fits neither path. Even a `struct`-constrained T is not a concrete value type, so the IL has to be `constrained. T` followed by `callvirt`, applied to an address of the T. Separately, the expression emitter sends a class-constrained generic alloc straight to `EmitNewTypeParameter` and never looks at the initializer, which is why the initializer is dropped.

My fix is to treat every generic parameter the way value types are treated. The freshly created T goes into a local and its address is loaded. Each call then gets the `Constrained` prefix with `ClrType(t)` before a `Callvirt`. `constrained.` with a managed pointer works for reference and value instantiations alike: for a reference type it dereferences the pointer, and for a value type it calls on the address in place. One path therefore covers both `class` and `struct` constraints, and I don't need to branch on `IsValueType`. I'll replace `useCall` with a small lambda that chooses the opcode: plain `Call` only when the type is a value type and not a generic parameter, and `Callvirt` otherwise. That keeps the three call sites consistent with each other. Direct field stores and loads are not my concern here, although a generic parameter's members come from constraints, and a base class such as `Box` can expose a field like `Items`.

In the other emitter file, the shortcut to `EmitNewTypeParameter` must fire only when `Initializer Is Nothing`, so that an initialized generic alloc falls through to the initialized-alloc path. I still need to check that `EmitValue` of the bound inner expression produces the `Activator.CreateInstance<T>` value in that case and does not recurse. Nested member initializers (the getter-then-temp path) also go through `callOn`, so the getter gets the same constrained treatment.

The test should cover both flavours. One case is `Make<T>() where T : Box, new()` returning `new T { Label = "g" }`. The other is `MakeS<T>() where T : struct, IHas` with a struct `Sv` whose property setter mutates its field, returning `new T { Id = 8 }`. The struct case should print 8, which shows the setter ran on the stored copy and not on a boxed temporary.